The TimeSeries limit step that maps Z to X no longer compiles, and neither do its sibling Y, R and Z steps. The project needs to build again so the Monte-Carlo core can be run and tested, without changing how X is registered.

The file imports `Evdavik.Central` with a plain using, but `Central` is used elsewhere as a class (`Central.Instance`). A plain using only accepts a namespace, so this one needs `using static`. It also imports `Coder`, which is declared nowhere, so I comment that import out. In `InitializeRandom`, `Destiny.Destiny.Drawing.PerPeriod` probably fails because the `using Destiny;` inside the namespace lets the first `Destiny` bind to the type rather than the namespace. I could rename or alias the import, but writing the name out in full as `Evdavik.Destiny.Destiny.Drawing.PerPeriod` is the smallest fix and the least ambiguous.

The Z, R and Y steps register their draws the same way, and the EpsProcesses `Drawing` property has the same problem, so they all get the same full qualification. Behaviour must stay as it is. X is still registered per period, and this step still skips `base.InitializeRandom`, as its comment says. A test should pin down that the build succeeds and that `arg.RandomIndex["X"]` is still filled with a per-period draw.